The self-hosting console program for the product service has some clutter. It keeps an endpoint variable it never reads, carries a using directive that is only there for that variable, and wraps its Opened and Closed lambdas in redundant EventHandler casts. Tidy this up so the startup code is easier to read. Behaviour must stay exactly the same.

Right now the host setup assigns the result of AddServiceEndpoint to a ServiceEndpoint local named endpoint. Nothing in the method reads it. The only reason System.ServiceModel.Description is imported is that type, so once I stop keeping the return value, the import can go as well. The two event subscriptions cast their lambdas to EventHandler explicitly. Opened and Closed are already declared as EventHandler, so the compiler can infer the delegate type from the lambda's (object, EventArgs) signature, and the casts add nothing.

I'm keeping the explicit parameter types rather than shortening to (s, e). That keeps the edit minimal and the handlers still read clearly. Nothing else changes. The endpoint is still registered with WebHttpBinding at the empty address, the handlers are still attached before Open, and the Turkish messages stay the same. A quick check is enough: build the project, run it, confirm "Servis açık" prints on open and "Servis kapatıldı" prints when the host closes.